When a results form is marked as passed, building the report row can crash if the result reports a negative count of good bases. Substring then throws for a negative length. The report should still be produced, showing an empty sequence for that row instead of failing.

In the report row builder, when `resultsForm.Passed` is true, the code takes `sequence.Substring(0, result.GetCurrentGoodBases())`. If `GetCurrentGoodBases()` returns a negative number, Substring throws an ArgumentOutOfRangeException and the whole report generation breaks. Why the value can be negative is probably an edge case in the result calculation. I'm not fixing that here. The report just needs to tolerate it. Clamping with `Math.Max(0, ...)` gives an empty string for that row, which is a sensible "no good bases" output. It is also the smallest change and leaves the other branches alone.

The `PassedChecked` branch adds good and uncertain bases and could hit the same problem. The upper bound is also unguarded: a count longer than `sequence.Length` would still throw. Those cases still need a look, but I'm only handling the negative good-bases case. A test should feed a passed result with a negative good-bases count and assert that the row holds an empty sequence and nothing throws.